Landing on the same island more than once spawns its contents again. Each later landing adds a new set of drop containers and grass on top of what was placed the first time, so the island fills with duplicates. Spawning should happen only on the first landing, and later landings should reuse what is already there. Removing an island should still clear everything that was spawned for it, both containers and grass. Without this fix, repeat visits clutter islands and let players collect the same drops twice.

Today `Create` and `CreateResources` both call `Get(_resources, model.id)` and append new objects every time they run. Neither checks whether the island already has spawned objects, so a second landing adds another batch of containers from `model.Containers`, up to `environment.GetMaxDropPlaces()`, and another grass object at each place from `environment.GetResourcePlaces()`. Containers and grass also share one list under the same id in `_resources`. That means I can't ask "was grass already spawned here?" separately from "were containers already spawned here?", because either call creates the key.

I'll give grass its own dictionary, `_grass`, and guard each method on its own key. `Create` returns early if `_resources` already holds the id, and `CreateResources` returns early if `_grass` does. A single shared guard won't work. Whichever method ran first would make the other return, so an island would get containers but never grass, or the reverse. Separate keys keep the two kinds of spawning independent while each still happens once. `DestroyResourcesOnIsland` then has to clear both dictionaries, or the grass would survive the island's removal. Once an id is destroyed, its key is probably gone, so a fresh island with that id would spawn again. That is worth confirming in `Destroy`.

One edge case: if an island has no containers, `Get` probably still registers an empty list. Later calls would then skip spawning even if containers are added to the model afterwards. I think that is acceptable, but it needs checking. Trash and animals follow other paths and I'm leaving them alone. A test should call each method twice for the same id and assert the number of spawned objects doesn't grow. It should also check that calling one method doesn't stop the other, and that destroying the island clears both containers and grass.